The PortraitMode script is cluttered with redundant casts. Every time it reaches for the main camera, it wraps Camera.main in an explicit (Camera) cast before getting the gameObject or transform. Camera.main is already typed as Camera, so the cast adds noise and makes these already-long GetComponent lines harder to read. I'd like these spots cleaned up so they read naturally, with behaviour unchanged. The score markers should be fetched and updated exactly as now, and the starting camera position should be set exactly as now.

In PortraitMode, five places use ((Camera)Camera.main). The first is the score-decrement block that reads MarcadorArriba.Puntuacion. Finalizar reads both MarcadorArriba and MarcadorMedio. NextJugada fetches MarcadorArriba. StartThisShit sets the camera's transform.position to the fixed start Vector3. Camera.main is a static property that already returns Camera, so the outer cast converts Camera to Camera and does nothing at runtime. All it does is push the real work, the GetComponent(typeof(...)) lookup and its cast to the marker type, further into the line.

I'm dropping only the (Camera) cast and its extra parentheses. The casts to MarcadorArriba and MarcadorMedio stay, because the non-generic GetComponent(typeof(...)) returns Component and still needs them. I'm also keeping the typeof form rather than switching to generic GetComponent<T>(). That would be a wider rewrite than this cleanup needs, and the cleanup should stay purely cosmetic. Null handling is unchanged. If no camera is tagged MainCamera, or a marker component is missing, the code fails the same way it does today, and I won't add guards in a tidy-up pass.

The same kind of redundancy shows up elsewhere and is being tidied alongside this. ImagenGame has a (long) cast on an int assignment. Champions builds a Resources.Load path through a concatenated temporary and keeps the UrlLoadScreen string in a single-use local. Nothing here changes behaviour, so there is no new logic for a test to pin down. A quick play-through that checks the countdown score still drops, Finalizar still reads both markers, and the camera still starts at the same position is enough to confirm nothing shifted.